The system check status display reports the run state as Succeeded after a finished check and after a reset, even though the instrument has gone back to idle. Both the finish update and the initialize update should report Idle, so that clients show the true state.

Today UpdateFinishState writes SystemCheckState.Succeeded into the message property, along with 100 for total progress and 0 for remaining time. UpdateInitialize also writes Succeeded, along with 0 progress and null times. The comment in UpdateInitialize says this outright. The run-state handling elsewhere is moving to the Idle, Running, Stopping and Error names, and the driver treats Idle as the resting state it returns to after a finish or an abort. Reporting Succeeded in those same moments makes the message disagree with the state the driver believes it is in.

I only swap the reported value to Idle in both methods. Progress and time values stay as they are, so a finished check still shows 100 percent and a reset still clears the times to null. I also fix the comment in UpdateInitialize. Other readers of the message value, probably the client display or any Succeeded mapping, still need a look. A test should pin down that the message property holds the Idle value after UpdateFinishState and after UpdateInitialize.